The camera controller keeps the bone it aims at in a field called `neck`. That name is wrong most of the time: by default the field holds the spine bone, and depending on the selected index it can hold the spine, the upper spine or the neck. Update also declares a local for the camera's starting position that nothing reads. I want the field renamed so it says what it holds, and the dead local removed, with camera behaviour left exactly as it is.

Today `SetTempCenterRole` and the lazy init in `Update` both assign "Bip001 Spine" to the field named `neck`. The index-based selector assigns "Bip001 Spine", "Bip001 Spine1" or "Bip001 Neck" for indexes 0, 1 and 2, and leaves the current bone in place for any other index. `Update` returns early if the field is null. Otherwise it builds `toDir` from the bone's position minus the camera's position and passes that to `Quaternion.LookRotation`. The local `beginPos` is assigned from `transform.position` and, as far as I can tell, never read afterward. So the name `neck` is misleading, and the local is noise.

I'm renaming the field to `_followBone`. That describes its role (the bone the camera follows) without tying it to any one bone. It also matches the underscore style of the other private fields such as `_centerTransform` and `_canMove`. The field is private, so every reference should be in this class: the assignments in `SetTempCenterRole`, in `Update` and in the index branches, plus the null check and the direction calculation. I'll still search the class for any use of `neck` I might miss. Deleting `beginPos` only makes sense if nothing further down `Update` uses it, so I need to confirm that before removing it.

Behaviour must not change. The same bone names are looked up under the same conditions, the null guard stays, and the direction math is the same. A test should check that after selecting each index, the camera rotates toward the expected bone. It should also check that an index outside 0–2 keeps the previous bone.